When a saved stock move-location order is opened, its detail lines do not load. The load step has an empty try block, so the grid stays blank. Users need to see each line together with its goods name and supplier name, not only the raw IDs. The storage, area and state dropdowns should also react to the value the user picks.

The data class for the move-location detail table can insert and delete rows by MOVELOC_ID, but it has nothing that reads them back. On the form, the load path has a try block with no body, so nothing fills the detail list. The screen shows goods and suppliers by name, so a plain select on T_STOCK_MOVELOC_TAB is not enough. I'll left join T_BASE_GOODS on GOODS_ID and T_BASE_PROVIDER_DICTIONARY on PROVIDER_ID. Left joins keep a detail row even when its goods or provider record is missing; the name just comes back null. Rows are filtered by :MOVELOC_ID, following the delete method, and ordered by MOVELOC_TAB_ID so lines appear in a stable order. The method returns a DataTable, like the header query GetMoveLocDT.

The interface needs the new method, and the business layer converts the result to List<MoveLocTabModel> through ConvertHelper. That conversion probably ignores GOODS_NAME and PROVIDER_NAME unless the model has those properties, which still needs a look. The form calls the new business method where the try block is empty. In the same form, the lookup handlers read Properties.KeyMember, which names the key field rather than holding the chosen value. They need to use EditValue instead. A test should load a known order and check that its rows come back in MOVELOC_TAB_ID order with names filled in, and that a line whose provider is missing still appears.